Loading a TrimBim model crashes when a combined mesh or geometry instance has no surface material, which is marked with a negative material index. The current code uses that index straight into the materials array. Such meshes should load and render with the base material instead of aborting the whole model load.

Right now both material-creation passes over ReadyMeshes call CreateUnityMaterial(mesh.Material) and then look up Materials[mesh.Material]. CreateUnityMaterial itself begins by checking Materials[i] and then reads Model.Geometry.SurfaceMaterials.Materials[i]. With a negative index, the first array access throws, so a model that has even one unmaterialed mesh never finishes loading. The fix is to treat a negative index as "no surface material". CreateUnityMaterial returns early for i < 0. Both call sites pass BaseMaterial for such meshes rather than indexing Materials.

I could map negatives to a slot in Materials, but BaseMaterial already exists as the sensible default, and the sibling loader handles it the same way. The same assumption sits elsewhere too. The double-sided checks on instance.SurfaceMaterialId, used for picking and triangle counting, need a >= 0 guard, so a missing material counts as single-sided. A test should load a model with a negative material index and assert it completes, that the mesh gets BaseMaterial, and that the triangle count is not doubled.